The boot screen's loading bar also carries the developers' demo progress component. That component drives the bar's fill on its own timer and puts a seconds label on it, so players see a countdown instead of real load progress. The boot bar should show only the loader's progress. The demo should stay available for developers in their tools scene.

The boot scene builds a UIFilledSprite named "ProgressBar" with fillAmount 0 and gives it to the Loader. The same object also gets a ProgressBar component with a "ProgressBarLabel" child. Judging by what the developer test will expect, ProgressBar probably sets fillAmount to 1 − time·0.05 every frame, emptying over twenty seconds. That overwrites whatever the Loader sets. The boot test only hid this: it checked the seconds label and accepted any fill between 0.01 and 0.98. I could patch ProgressBar or the Loader so they stop fighting. But the component is a demo, not part of loading. So I take it off the boot bar and move it into BuildDeveloperTools, next to the other test scripts. There it gets its own UIFilledSprite, because it needs one on the same object, plus a child label. I also add it to the summary comment.

The tests should pin both sides down. In the developer scene, the screen should show "DemoProgressBarLabel: 0001" and the fill should equal 1 − Time.time·0.05. In the boot test, the bar should stay at 0 at half a second, because with no saved load time the level load starts a second in. After 1.2 seconds the fill should sit between 0.01 and 0.5.